In the journal editor, editing the date or subject of an entry has no lasting effect. The change never marks the entry as unsaved, so the user gets no unsaved-data prompt. Saving also ignores these two fields, and the stored entry keeps its old description and time stamp. Changes to the date and subject should leave the entry unsaved and be written when the entry is saved. An entry with no date should be dated at the moment of saving. Loading an entry into the view must not count as a user change. Picking the same day again must not change anything either, and the entry's time of day must be kept.

Right now DatePickerSubjectViewModel only mirrors data. It subscribes to DoSetAction and copies CreateDateTime and Description into the Date and Subject properties. The setters store the value and raise PropertyChanged and do nothing else. The view model is never told when the entry is saved, and it has no reference to the module API service. So the other participants in a save never learn what the user typed into these two fields. They never learn an edit happened at all, because nothing publishes DoSetActionIsDirty from here.

I will inject IModuleAPIService alongside the event aggregator and keep both. The view model will subscribe to PrepareSaveAction, the event the rich text editor view model also handles. In that handler it passes Subject to SetDescription and Date to SetEvaluationTimeStamp, using DateTime.Now when Date is null. The setters will publish DoSetActionIsDirty with true after a real change. The infrastructure already subscribes to that event to set its _isDirty flag. The construction site in the module has to pass moduleApiService, since the constructor signature changes.

Two details matter. First, DoSetAction currently goes through the public setters. Once those setters mark the entry dirty, loading an entry would mark it dirty immediately. So DoSetAction will write the backing fields directly and raise PropertyChanged itself. Second, the date picker works in whole days. When it writes back a value, that value probably loses the time of day. I will compare value?.Date with _date?.Date and return early when they match, so picking the same day is no change and keeps the stored time. Choosing another day still replaces the value. Subject gets a plain equality guard so that writing the same text again does not mark the entry dirty.

Tests should check these behaviours. DoSetAction raises PropertyChanged for both properties but publishes no dirty event. Setting a new subject or a different day publishes DoSetActionIsDirty with true. Setting the same subject, or the same day at a different time, publishes nothing and leaves Date unchanged. PrepareSaveAction calls SetDescription with the subject. It calls SetEvaluationTimeStamp with the date, or with roughly the current time when the date is null.